Calling `DatabaseUpdater.Update` does nothing today, so older INO and IND databases never receive the 20161015 schema changes. Those changes include rebuilding the constraints on the client, supplier and payment tables. Update should apply that batch as one all-or-nothing unit and leave already-updated databases alone.

Right now `Update()` is an empty method, even though the class already has the pieces a run needs. `BuildUpdateBatches` takes a batch name and statements, `Update20161015()` returns that batch's statements, and `DoUpdates` runs what has been registered. There are also `_dicBatchVersions` and `_dicBatchChecks` keyed by batch name. I will open a `SqlConnection` from `My.Settings.ConnectionString` and begin one transaction named "DatabaseUpdate". I pass both to `BuildUpdateBatches` for "20161015" and then to `DoUpdates`, so every statement in the batch commits or rolls back together. Batch creation goes through the existing helper, but the transaction is begun inline with `BeginTransaction` rather than through a helper.

I register the batch for versions INO and IND, with checks on "EntityId" and "DOCUMENTO_CB". These are probably the markers that show the batch already ran, so a second call should skip it. I still need to confirm that `DoUpdates` commits and closes the connection, because `Update` itself does not dispose it.

A test should build the old schema, with its original constraint names, then call `Update`. It should check the result and then check that a second call is a no-op. The tests share `My.Settings`, so they have to run one at a time.